When rows are filled in with a column's stored default value, uniqueidentifier columns fail. A literal GUID default cannot be turned into a Guid from its text. A function default such as "(newid())" is evaluated once on the server, so every row would get the same value. Rows for tables with GUID columns that have defaults should get a proper Guid. When the default is a function like newid(), each row should get its own fresh GUID, as the database itself would do.

Right now the default handling strips parentheses and quotes from each stored default expression and keeps the result in columnsWithDefaults. Defaults that call a function are collected in functionDefaults. Each of those is run once through defaultCommand with "select " plus the expression, and the scalar result is stored as text. When rows are filled, boolean columns get a comparison against "1", and everything else goes through Convert.ChangeType to the column's DataType. For a Guid column that last step breaks: Convert.ChangeType cannot make a Guid from a string. Even if it could, newid() evaluated once would give every row the same GUID. That is wrong for columns that are usually keys.

I'm adding a Guid branch beside the boolean branch in both row-filling paths, since the same conversion appears twice. If the column is in functionDefaults, I assign Guid.NewGuid() per row rather than reuse the server result. Otherwise I parse the stripped literal with new Guid(...). Making the GUID on the client per row is simpler than running a server query per row, and it matches what newid() means. Because the server value is then never used, I also skip the functionDefaults loop for Guid columns so no pointless select runs. That skip looks the column up with table.Columns[fn.Key], which I assume always holds, since the defaults come from the same table's columns. That is worth a look.

Any function default on a Guid column now becomes a random GUID, including newsequentialid(). That is probably acceptable here, but the generated values will not be sequential. A literal default with quotes stripped should still parse. Tests should check that two rows with a newid() default get different non-empty Guids, that a literal GUID default parses to the exact value, and that non-Guid function defaults like getdate() still go through the server.